When a cost amount is entered on an invoice as the very last step before saving, the invoice header does not store that cost, and no cost line is posted to the accounting body. Such a cost should be priced into the totals and posted with the invoice, just as it is when entered earlier.

On save, the form commits any pending grid edit and moves the current cell to the first row's product column. The totals probably get recomputed only through the grid's CellValidated handling. Under Mono, if no grid cell was actually edited, moving the cell raises no CellValidated. So a cost typed into nTextBox4 after the lines never reaches the totals, and the saved hazinehPrice and the posting miss it. Wiring the cost textbox itself to recalculate would be another route, but it would still depend on event timing. The simplest fix is to call CalculateTotalPrice explicitly in the save path, right after the cell move and before anything is read or written. The extra call should be harmless when the event does fire, since recomputing totals ought to be idempotent, though that is worth checking.

The test builds a sales invoice and picks the cost type in comboBox5. It types 50 into nTextBox4 and saves with toolStripButton2. It then asserts that factorHeader.hazinehPrice is 50 and that shBody holds 50 bestankar for type 49.